In the white balance window, a gain box that holds something other than a number causes trouble. When sending, text such as "abc" makes the number conversion throw an unhandled error. The remaining gains in that group are never sent, and the user is not told why. Saving has the same problem: an empty or non-numeric gain throws while the file data is being built, instead of failing cleanly. What I want is this. A bad box is skipped with a clear message naming the bad text, and its box stays red. A save with a bad gain reports 创建失败 and writes no file.

For each box, the send routine reads Textbox.Text and converts it with Convert.ToInt64. It then turns the result into lowercase hex text and sends the ASCII codes of that text. The comment already admits that non-numeric text throws at that point. Because nothing catches the error, one bad box aborts the whole click, and the boxes after it in the group never go out. The save routine is similar. It loops over Data[0] to Data[8] and calls Convert.ToInt32 on each value to take the low byte for dataList. Any empty or non-numeric entry throws there, before the write stage's own try block is reached. An empty box already gets a "请填入内容!" message somewhere earlier, but probably not for every gain, because an empty WarmGreenGain still reaches the loop.

I want the failure handled per box on send. I will wrap the Int64 conversion in a try/catch. The catch shows "增益不是数字：" followed by the offending text and the exception message, under the title "发送错误", and then returns from the per-box routine. Returning early means nothing is sent for that box. The other boxes still go out, because the routine is probably called once per box. The box should stay red, probably because the code that resets its colour comes later in the routine and is skipped. I need to check that before relying on it. I am keeping try/catch rather than switching to TryParse so the conversion behaves exactly as it does now. Overflow and format errors both land in the same message.

For save, I will wrap the whole conversion loop. The catch shows "创建失败" plus the exception message and returns before the write section, so no partial or garbage file appears. The low-byte truncation stays as it is, because this change is only about non-numbers.

The tests should pin down five things. With "abc" in MediumGreenGain, clicking Medium sends only the other two commands, "6A 61 20 30 30 20 63 30 0D 6A 63 20 30 30 20 63 30 0D". A message starting with "增益不是数字：abc" appears, and the box's ForeColor is red. For save, an empty WarmGreenGain produces a message starting with "创建失败", and the set of WhiteBalance_*.bin files does not change.